Every time the custom risk tooltip opens, it creates an image to size and draw itself, and that image is never released. Because the tooltip shows often, GDI handles and memory pile up over time. Each image should be released as soon as the tooltip no longer needs it.

The tooltip code has two handlers that each get an `image`. The popup handler uses the image's `Width` and `Height`, plus `PADDING` and `BORDER_THICKNESS`, to set `e.ToolTipSize`. The draw handler draws it with `e.Graphics.DrawImage` into the deflated bounds. Neither handler disposes it. An image holds unmanaged GDI+ resources, so waiting for finalization lets handles build up under repeated hovering. The fix is to call `image.Dispose()` in each handler once it is done with the image.

This only works if each handler creates its own image, probably by rendering fresh each time. I still need to check where `image` comes from. If it is a cached field or a resource shared between the two events, disposing it would break the next use. In the draw handler the dispose goes inside the block that draws, after `DrawImage`. A `using` block would also cover exceptions, but the plain call keeps the existing structure. A test should show repeated show/draw cycles without a growing handle count and without errors on later draws.